In CMonster, the heal logic declares a local named monsterInfo that shadows the instance field of the same name, so readers must rely on a comment to tell the table entry from the instance. Awake also carries redundant casts. Clean these up so the code reads clearly without changing behaviour.

The heal routine looks up monsterInfoLoader.monsterInfoMap[monsterName] and stores the result in a local called monsterInfo. That local hides this.monsterInfo, the per-instance data, while the table entry supplies the full hp used as the base for the percent heal. The comment explains the shadowing, but a reader skimming the code can easily confuse the two. Renaming the local to origin_monster_info makes it plainly the reference entry, and the comment can then say that directly. The arithmetic stays the same: health_point is the table hp, and the heal is health_point * percent / 100.

In Awake, GetComponentInChildren<Animator>() and GetComponentInChildren<SpriteRenderer>() already return the typed component, so the explicit casts do nothing and can go. Neither edit changes behaviour, so there is no new test case to add. Existing heal behaviour should still hold, for example a max of 200 at 25 percent healing 50, and I still need to check that nothing else in the method refers to the old local name.